In the paged grid of generated outfit cards, later cards stack on top of each other instead of flowing into new rows. Also, a failure while loading more after clicking the load button is not handled the way the initial load's failures are. Cards should lay out two per row, and click-triggered failures should be handled consistently.

Each card goes into column `grid.Children.Count % 2 == 1 ? 0 : 1` and row `(grid.Children.Count - 1) / 2`, but nothing grows `grid.RowDefinitions`. A Grid clamps out-of-range row indices to its last defined row, so once the rows run out, new cards pile into the same cell. The fix is to add an Auto `RowDefinition` whenever the computed row index is not yet covered, right after setting the row. That is one check per card, which fits because cards arrive incrementally across pages. I prefer it to pre-sizing rows or rebuilding them all, since the page count isn't known up front. A test should load more than a page and assert that the row count is ceil(children/2) and no two cards share a cell.

The button's `Click` handler is an `async` lambda awaiting `LoadPage()` directly. An exception there escapes an async void handler. The initial load already goes through `Run`, which probably wraps errors. I'll make the click discard `Run(() => LoadPage())` so both paths behave alike.